The admin list endpoints for services, and likewise for service types, wedding-house service items and shops, fail when a request leaves out the name filter parameter or has no Referer header. A missing name parameter makes the list come back empty. A missing Referer makes the handler throw after the rows have already been written. In both cases the client gets an empty or broken response with no sign that anything went wrong. A missing name should mean "no name filter", a missing Referer should not break the request, and real failures should come back as a proper server error response.

In the service handler's list branch, `serviceName` is read with `context.Request.Params["serviceName"].Trim()`. When the parameter is absent, `Params` gives null and `Trim` throws. The catch block only calls `LogHelper.ErrorLog`, so the response body stays empty. The client-side table probably reads that as a failed load rather than an empty result. The other filters, `serviceTypeIdP` and `isShelves`, already treat a missing value as 0 via `string.IsNullOrEmpty`. The name filter is the odd one out.

The second problem is in the operation-log call after the rows are written. `context.Request.UrlReferrer.ToString()` throws when there is no Referer header. Because the list JSON has already gone to the response, the request has produced its rows before the exception, and the failure is logged only as an error. The delete, batch-delete and update branches build the log key the same way. There the data change has already been saved before the log call, so a missing Referer turns a successful operation into an exception after the fact.

For the name, I coalesce to an empty string before trimming: `(context.Request.Params["serviceName"] ?? "").Trim()`. I could use `string.IsNullOrEmpty` to match the int filters, but the downstream code already expects a string and probably skips the name condition when it is empty. Coalescing keeps that path unchanged and treats "absent" the same as "blank". I should confirm the query building really ignores an empty `serviceName` instead of matching on an empty pattern.

For the Referer, I use `UrlReferrer?.ToString()...`, so the whole chain gives null and `SetOperLog` receives a null page key. I need to check that `SetOperLog` accepts a null key and records the entry without one rather than throwing. If it throws, the fix just moves the failure. Skipping the log entirely when there is no Referer would lose the audit record for deletes and updates, and that is worse than a log entry with no page.

In the list catch block I also write a JSON `ResultData` with `statusCode = 500` and `StatusCodeEnum.服务器错误.GetEnumText()`, so the client can tell a real failure from an empty list. One edge case: if something throws after the rows JSON is written, the response would hold two JSON objects back to back. Once the Referer guard is in place that should be rare, but it is worth keeping in mind. The other branches already have their own error handling, so I leave those catches alone.

The same patterns exist in the service type, wedding-house service item and shop handlers, and they need the same three fixes: the name coalesce, the null-conditional Referer, and the 500 response in the list catch. Tests should cover these cases:
- A list request with no `serviceName` returns the unfiltered rows, not an empty body.
- A list request with no Referer returns the rows and writes no error.
- Delete, batch-delete and update without a Referer still persist the change and log it with a null page.
- A forced failure in the list branch returns `statusCode` 500.